The XML invoice import use cases still set the payable status with a bare magic number, 2347, when they build a ContaAPagar. This is done the same way in several importers. They should use the shared named value for the "open" status, so readers can see what status is assigned and the number lives in one place. The same tidy-up removes redundant casts on the government-purchase type fields.

When the capa says the payable must be integrated, this importer builds the ContaAPagar with SituacaoOid set to the literal 2347 and SituacaoPrevisao set to Confirmado. The same literal appears in the sibling importers, including the energy NF-e one, so the meaning of "open" is scattered and nothing names it. I'll use the existing named Oid for the open status, Oid.Situacao.ABERTO, at each site rather than adding a new local constant per file. A new constant in each file would duplicate the value again. I have to make sure ABERTO really resolves to 2347, so the stored status doesn't change, and that its type is compatible with SituacaoOid.

While in MontarDadosNotaTributos, I see TipoEnteGovernamental and TipoOperacaoGovernamental wrapped in (byte?) casts around ?.ToByte(). A null-conditional call on a byte-returning method already yields byte?, so the cast adds nothing. The energy importer already assigns those fields without it. Dropping the cast should keep null when CompraGovernamental or the field is missing. I still need to confirm ToByte's return type there. A test should check that an imported invoice with payable integration gets the open status id. It should also check that missing government-purchase data leaves both fields null.